Several FlexCel core classes mix their basic data with extra helpers in one file. TCommentProperties holds both its fields and the factory for Excel's standard comment box. I want those helpers kept in their own files so the classes are easier to navigate and maintain, without any change to behaviour or to the public API.

Today TCommentProperties holds its constructor, ObjId and the static CreateStandard factory in one file. CreateStandard builds a MoveAndDontResize anchor to the right of the cell. It starts one row above the cell unless the cell is in row 1, spans two columns and four rows, and uses fixed offsets of 40 and 60. TClientAnchor has the same mix: its fields and basic constructor sit next to the pixel-based constructor and the RowPix/ColPix/Dx1Pix-style size helpers. I plan to make these classes partial and move the helpers into separate files, each wrapped in a region. I prefer this to extracting a separate helper class because callers and the public surface stay exactly as they are.

The moved CreateStandard has to stay byte-for-byte the same, and every part must keep the same namespace, base class and accessibility. If any of these differ, the partial declarations will not merge. Existing tests of comment creation and anchor sizing should still pass unchanged. A test worth keeping confirms CreateStandard at row 1 and at a later row, so the rows are still picked the same way.